A config value stored in an XML user file that contains markup characters does not read back as written. For example, "a < b & c" or a URL containing "&amp;" comes back still escaped. Reading a value should return exactly the text that was stored, so that URLs and notes survive a round trip.

When a config entry is loaded, the code finds the entry node by XPath and passes entryNode.InnerXml into RunLoadStrategies. InnerXml is the serialized content, so a text-only entry keeps its escaping. "&" comes back as "&amp;" and "<" as "&lt;". SetXmlConfigString probably writes plain text, which the XML layer escapes, so the value read back differs from the value written. Some entries probably store real child markup, and those callers depend on getting the XML. So I won't switch to InnerText everywhere. I'll use InnerText only when the node has exactly one child and that child is XmlText. Everything else, including mixed content and elements, still gets InnerXml. An empty entry has no children, so it keeps the InnerXml path.

The test should cover both cases. An entry in the file holding "&amp;" must read as a bare "&". A value set through ConfigManager.SetString with "<" and "&" must read back unchanged.